When a dungeon tile prefab is missing from the add-on's Resource folder, each lookup spawns a fresh cube in the scene to use as the template. Every dungeon rebuild leaves more of these stray cubes behind, and they clutter the scene and pile up over time. Rebuilding should add no new objects when prefabs are missing. The placeholder shape and size should stay the same.

LoadDungeonObject looks up a prefab by group and name through AssetDatabaseWrapper.LoadAssetAtPath. When that returns null it calls GameObject.CreatePrimitive(PrimitiveType.Cube), puts the cube at the origin, and scales it to dungeonBaseObjectSize. Unlike a prefab asset, that cube is a real scene object. So every missing-prefab lookup, on every rebuild, leaves one more cube in the scene. The fix is to create the cube once, keep it in a field (dungeonTemplateCube), and return it on later calls. I still reset its position and scale each time, so a changed dungeonBaseObjectSize or a moved template is corrected. I choose this over destroying each new cube after use because callers probably instantiate from the returned template afterwards. Destroying it right away would break them. One shared template also matches how the prefab path behaves.

For edge cases, Unity's overloaded null check means a destroyed template is seen as null and gets recreated. That covers scene reloads. All groups with missing prefabs now share the same cube, which is fine because they were identical anyway. Callers should be checked so none of them changes or destroys the returned template itself. A test should call the loader several times with missing prefabs and check that the scene gains only one cube, and that its scale is dungeonBaseObjectSize.